HttpProductHeaderValue is declared as a projected WinRT class, but it has no working route to the native runtime. The public constructors that take a product name, or a name and a version, have nothing to activate through. Objects of this type handed back by native APIs cannot be wrapped either. Users need both constructors to create the native object and pass the strings through unchanged, with validation left to Windows. They also need instances coming from native code to marshal into this class. Without this, the header types in Windows.Web.Http.Headers cannot be used from C#.

The class already declares IStringable, ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable, and the constructor docs say CreateFromName takes the name string unchanged. What is missing is the plumbing underneath. There is no typed access to the activation factory's IHttpProductHeaderValueFactory interface, no stored object reference, no ThisPtr, and no constructor that wraps an IObjectReference. The ICustomQueryInterface side also needs to know whether an IID is overridable.

I'll add a nested factory class. It gets the activation factory through ActivationFactory<HttpProductHeaderValue>.As, using the IID from GuidGenerator. It then calls the vtable directly with unmanaged Stdcall function pointers. CreateFromName is slot 6 and CreateFromNameWithVersion is slot 7, right after IInspectable's six methods. Each method marshals its strings with MarshalString.FromManaged and checks the HRESULT with ExceptionHelpers.ThrowExceptionForHR. It disposes the ABI strings in a finally block, so they are freed even when the native call fails. It returns the raw instance pointer for the public constructor to wrap.

For the singleton I'll use a static field assigned with ??= instead of a static readonly initializer or a type-level static constructor. A failing static initializer would poison the type with a TypeInitializationException for good. With ??=, the field is only set once construction succeeds, so an activation failure is retried on the next use. The doc comment should say that. Concurrent first use can create two instances. That is harmless, because both hold equivalent factory references.

The wrapping constructor takes an IObjectReference and QIs it to the default interface IHttpProductHeaderValue, via TypeExtensions.GetHelperType. Both the public constructors and the marshaler for native instances come through it. ThisPtr prefers _inner and falls back to the IWinRTObject NativeObject when _inner is null. That covers instances built through the dynamic path. The other interface views stay lazy, created on first use. Since the class is sealed, IsOverridableInterface always returns false. The same shape is needed in HttpProductInfoHeaderValue (CreateFromComment, CreateFromNameWithVersion), HttpNameValueHeaderValue (CreateFromName, CreateFromNameWithValue), HttpContentDispositionHeaderValue (Create at slot 6), and probably the other header classes. The public constructors and the code that reads ThisPtr in each file still need a look, to confirm they line up.

Tests should pin down a few things. Constructing with a name, and with a name and a version, should give an object whose Name, Version and ToString reflect the input. That catches swapped slots 6 and 7. An invalid name should surface as the mapped exception from the native HRESULT rather than an earlier managed check. A failed first activation should not stop a later call from succeeding. An instance returned from a native header collection should wrap into this class and answer property calls through ThisPtr.